The iTween completion callbacks on the title screen are named nextfunction and nextfunction123. Those names say nothing about when they run or what they do. The same vague pattern shows up across the project's scripts: nextscene, nextscene141, addeffect123, nextbtns34 and similar. Anyone tracing the intro sequence has to open each handler to learn what it responds to. The callbacks should be renamed after the event that fires them, and the intro animation should behave exactly as it does today.

In Start, the car slides to a local x of -0.14 with easeOutBack. iTween then calls "nextfunction" on this object, because oncompletetarget points at gameObject and not at the car. nextfunction stops the tyre tweens, scales title1 in, and slides playbtn to x 2.25. That second tween's oncomplete is "nextfunction123", which adds PlayButtonTween to title1 and playbtn. iTween resolves these callbacks by string through a message send, so the compiler never links a method name to its string. If I rename a method and miss its string, iTween just fails to find the handler at runtime, and the play button pulse never gets added.

I'm naming each callback after the arrival that triggers it: cararrived for the car reaching its spot, playbtnarrived for the play button landing. In each case the method and its "oncomplete" string have to change together, and the Start comment that names the callback needs updating too. I'm renaming rather than switching to closures because iTween's Hash API expects method names. Other scripts seem to have their own callbacks called nextfunction123, so I should search the project for any remaining string references, including SendMessage or Invoke calls and scene bindings, before I assume these are only local. To verify, I'll play the scene and check that the tyres stop when the car arrives, that the title and play button animate in, and that both objects end up with PlayButtonTween.